In the data export dialog, switching between CSV and Excel rewrites the file path badly. Even when the path already ends in the right extension, it is rewritten. When the file name has no extension but a folder name contains a period, the path gets cut inside the folder. Switching format also leaves the dialog believing the user picked the new file, so Export could replace it without asking. With an empty path box, the Browse button fails instead of opening the file dialog. Format switches should change only the extension, and Browse should always work.

When the format radio buttons change, the handler compares the lowercased fileExt with "csv" or "xlsx". fileExt probably comes from Path.GetExtension, which includes the leading dot, so the comparison never matches. Every format switch therefore rewrites the path. The rewrite itself cuts at FilePath.LastIndexOf('.'). For a path like a "wrtu.export" folder holding "LoggedData", that period belongs to the folder, so the file name is lost. The fix is to compare against ".csv" and ".xlsx". The cut should then be taken at FilePath.Length minus fileExt.Length, so only a real extension is removed and a path with no extension is cut nowhere. I prefer this to searching for the period more carefully, because fileExt already tells me exactly how much to remove. In the same branch I clear _IsFileManuallySelected. A path with a new extension names a different file than the one chosen in the dialog, so Export has to ask before replacing it.

In OnSelectFileClick, Path.GetDirectoryName on an empty text box probably throws before the dialog appears. I set InitialDirectory only when the text is non-empty, so the dialog opens in its own start folder otherwise. I also wrap the SaveFileDialog in a using block, since it is never disposed today.

The test should use a folder name with a period and a file with no extension. It sets the manual-selection flag and switches to CSV, then expects the path to be the same file plus ".csv" and the flag to be false. Switching to Excel should give ".xlsx". Last, it empties the path box and calls OnSelectFileClick, with a timer that closes the other open forms so the modal dialog does not block. The path should stay empty afterwards.